Two looping sprite effects misbehave over repeated cycles. The to-and-fro walker flips to face home when it reaches its far point, but never turns back again. On every pass after the first it walks outward facing backwards. The ping-pong arrow is meant to bob and come back to where it started, and it needs to stop at its start, not go past it. Both are visible glitches in small animations that loop forever, so they should stay right on every cycle.

The coroutine toandfro in ToAndFro waits 0.1s, moves out, flips the tk2dSprite, moves back with iTween.MoveTo, waits `time`, and then starts a new coroutine. Nothing turns the sprite round again after it comes back. FlipX stays true, so the next outward leg runs with the sprite mirrored. I'll toggle FlipX once more after the return wait, just before the next cycle starts, and update the summary comment to match. A toggle keeps it symmetric with the first flip and does not assume what the starting facing was. In the walker test, the old 1.1s wait only checked that FlipX was false at one instant. I'll check a point partway into the second outward leg instead: FlipX false with x near 1.5. Then I'll run on until the far-end flip and assert FlipX true, which proves the cycle really repeats.

For the ping-pong, the old test used BackArrowEffect and only sampled its position at two moments. A sample like that can miss an overshoot between frames. I'll switch it to DownArrowEffect and step 30 frames one at a time, tracking the highest y. That maximum must equal the start value of 1 to 4 places. Then y must end at 1, and x must stay at 1 so the motion stays on one axis. The code that drives the arrow's motion probably needs its own fix so it stops exactly at the start. I still need to look at how it clamps its return.